The bullet colour reader for paragraph text cannot read a bullet's scheme or RGB colour by descriptive names. OoRgbColor and SchemeColor expose only cryptic fields, plus Value on the RGB colour. Bullet colours should resolve like chart style colours: theme name, luminance modulation/offset, and RGB bytes.

Today OoRgbColor keeps its bytes in bj, reachable directly or through Value. SchemeColor keeps its theme kind in bf and its lumMod and lumOff modifier lists in the fields @as and at, with no readable accessors at all. The bullet colour reader in ShapeDrawingBuilder.GetBulletColor aliases ColorChoice as ColorModel and reads its SchemeColor and RgbColor, which come back as these chart-style models. It expects Bytes on the RGB colour, and Value, LumMod/LumOff or LuminanceModulations/LuminanceOffsets on the scheme colour, so those names have to exist.

I'll add plain properties that read and write the existing fields. I won't rename the fields, because other code probably uses bj, bf, @as and at directly. Each pair of aliases shares one backing field, so a test should check that setting LumMod shows up in LuminanceModulations and in @as, and the same for LumOff. It should also check that Bytes and Value return the same array. Null lists stay null, since the accessors only pass the field through.